The Ep2 and Ep3 scene builders each build the ready panel, its ready popup and the end popup with the same eight-line block. Only the sprite prefix differs. I want that construction defined once so the episodes cannot drift apart when it changes.

Right now the Ep3 builder creates a "ReadyPnl" object under r and a "ReadyPopup" image under it with the "Ep3Ready" sprite. It then creates an "EndPopup" image under r with "Ep3End". It sets both popups' localScale to zero and wraps them with Kit.Pop using "ready" and "end". Ep2 does the same with "Ep2" sprites. The only real differences are that prefix and the fields the results go into: Ep3 assigns sm.readyPnl, sa.readyPopup and sa.endPopup, while Ep2 uses dm.readyPnl, da.readyAnim and da.endPopup.

Because those field names differ, I'd rather not pass the controller objects in. A helper in the shared partial Scenes class that takes the parent and the episode prefix and returns a tuple keeps it simple, and each caller deconstructs it into its own fields. Object names, the order of creation under r and the closed scale must stay exactly as they are. A quick check should confirm that each episode still gets its own sprites and that both popups start closed.